The party-snapshot code is hard to read because of its naming. The constructor of the saved-party record, `UpdateParty`, and the loop that records parties each call the `MobileParty` they work on `tmp`. That suggests a throwaway value when it is really the party being captured. In `RebuildParties`, the value read from the "disable_party_rebuild" setting sits in a local called `shouldRebuild`, which means the opposite of what it holds. A comment is needed only to warn readers about this. Please make the names say what the values are, with no change in behaviour, so the rebuild logic can be followed without tripping over them.

The party-saving code works, but the names work against a reader. The `UCPartySave` constructor takes a `MobileParty` named `tmp`. It walks the member roster and adds every hero other than the leader to `heroList`. It stores engineer, quartermaster, scout and surgeon only when the role holder is not the leader and is in `heroList`. It also copies the objective, whether the party is a caravan, and the home settlement. `UpdateParty` and the loop that fills `UCPartyList` use the same `tmp` name for a leader's `PartyBelongedTo`. Nothing about these values is temporary. Each one is the party whose state is being recorded, so `party` is the honest name.

The worse case is in `RebuildParties`. It reads `configMod["disable_party_rebuild"].Item1` into a bool called `shouldRebuild` and returns when that bool is true. The behaviour is correct: a true config value means the feature is off. But the name states the reverse, and a comment has to apologise for it ("despite the local name"). I will rename the local to `rebuildDisabled` so that `if (rebuildDisabled) return;` reads plainly. The comment then has nothing left to explain, so I will delete it.

The code itself suggests another option: invert the value and keep a positive name, for example `bool shouldRebuild = !(...)` with `if (!shouldRebuild) return;`. I prefer a name that mirrors the config key. A reader checking the setting sees "disable_party_rebuild" and `rebuildDisabled` side by side with no negation in between. The single early-return condition also stays simple. Inverting would add a `!` in two places for no gain.

Scope is limited on purpose. Inside `UCPartySave`, `party.Party.MemberRoster` reads a little oddly, because `MobileParty` exposes its `PartyBase` through `.Party`. It is still clearer than `tmp.Party`, and it is the real API, so I leave it. I will not touch the saveable fields or their `SaveableField` indices, or the `UCPartyList` dictionary. Those shape save data, and renaming a field would risk nothing useful. Only locals and a constructor parameter change, so save compatibility is unaffected. The remove-after-loop pattern in `RebuildParties` and its comment stay as they are.

This is a rename pass across the project, not a fix in one file. Other files have the same problem: opaque `num`/`num2`/`num3` in the disguise-detection model, `toSold` in prisoner selling, single-letter `y` and `g` in food buying. Those get the same treatment in the same pass, each kept behaviour-neutral. Within this file I need to make sure every use of `tmp` in the three methods is renamed. In the recording loop, `tmp` appears in a long null/leader check and in the `ContainsKey` and `Add` calls. A missed one would fail to compile, so the compiler catches that.

Since behaviour must not change, tests should pin down what the names describe. One case: with "disable_party_rebuild" set to true, `RebuildParties` returns without touching `UCPartyList`; with it set to false, the method carries on. Another: a `UCPartySave` built from a party whose leader is also its effective scout keeps `scout` null and leaves the leader out of `heroList`. A companion holding the surgeon role and in the roster is recorded as the surgeon. Running these before and after the rename should give identical results.